Transit declarations that customs has accepted do not reach the "under control" state when the control decision message (E_CTR_DEC, CZ060C) arrives. It should be accepted from the accepted state and record the controlled state that the later release and notification handling checks for.

Right now the CZ060C handler accepts the message only when Metadata_Stav equals PodanoCeske. Any other non-null state throws an ApplicationException that names the current state. On success it stores the old state in Metadata_PredchoziStav and sets ProvedenaKontrolaCeske. The acceptance path now leaves a declaration in Prijato, and the test around CZ028C expects Prijato after Odeslano. So a real control decision would probably fail the guard. The release and release-notification checks are also moving to Kontrolovano, so the value written here has to match what they test for. I am keeping the single-state guard and the state bookkeeping as they are, and only switching the two enum values to Prijato and Kontrolovano. I will still look for any leftover uses of PodanoCeske and ProvedenaKontrolaCeske elsewhere.

A test should start a declaration in Prijato and deliver CZ060C. It should then assert Metadata_Stav is Kontrolovano and Metadata_PredchoziStav is Prijato. A second case should check that a declaration in some other state, such as Kontrolovano, throws and is left unchanged.